When the legacy MS driver is asked "IsUsedInXCalibur#<type>", the answer should be "True" whenever Xcalibur has that instrument type configured, however the caller capitalises the name. Windows treats registry key names case-insensitively, so a mismatch in case must not turn a configured instrument into "not used". We need a regression test that keeps this behaviour fixed.

The driver answers "IsUsedInXCalibur#<type>" through OnSendReceive by checking for a key under MSDriver.REG_KEY_XCALIBUR_CONFIG. The lookup probably compares names exactly somewhere, for example by matching enumerated subkey names or a cached list. If so, a caller passing a differently cased type gets "False" even though the key exists. The lookup itself still needs a look. Whatever the fix there, I want a test that uses the real registry rather than a mock, because the case rules I care about are the registry's own.

The test creates a throwaway key under LocalMachine. Its name is "TestMS" plus eight hex characters from a new Guid, so it never collides with a real instrument. "TestMS" has lowercase letters, so calling ToUpperInvariant always gives a different string. The test starts the simulated fixture, sends the uppercased type and checks that the answer is exactly "True". A finally block deletes the key with DeleteSubKeyTree and throwOnMissingSubKey set to false, so cleanup runs even if the assertion fails. Writing to HKLM needs elevated rights, so the test probably has to run as administrator. The test file also needs a using for Microsoft.Win32.